Intersection callbacks in BrowserUtils reach every registered handler. When JavaScript reports an intersection, the notification carries only a threshold and is passed to every handler ever registered. With more than one observed element, an intersection on one element fires the handlers of all of them. For example, a scroll trigger meant to load the next page in the catalogue also reacts to unrelated elements. Each handler should receive only the intersections of the element it was registered for. Unregistering a handler should still detach it. Registering should also stop creating a fresh object reference for JavaScript every time.

Today `OnIntersectionObserverTriggered(float threshold)` invokes the single `IntersectionObserverTriggered` event with `this` as the sender. Nothing in the callback says which element intersected. `RegisterIntersectionObserver` adds each handler straight onto that event, so every handler runs for every observed element. Each call also creates a new `DotNetObjectReference` to hand to `registerIntersectionObserver`. The root cause is that the callback loses the selector, so the fix starts with the JavaScript callback. It has to pass the selector back, and the invokable method gains a `selector` parameter. The script function that calls it still needs a look, to make sure it sends the selector it was given. The existing catalogue test that fires the callback by hand must now pass `"#scrollTrigger"`.

I keep the one event rather than restructuring into a dictionary of events keyed by selector. On registration I wrap each handler in a closure that forwards only when the sender equals its selector. The wrapper passes `this` as the sender, exactly as today, so existing handlers see no difference. The event is now raised with the selector as the sender. `Equals(sender, selector)` with a string works through the string override. Because the event now holds wrappers, `-= eventHandler` in `UnRegisterIntersectionObserver` would no longer match anything. So I keep a map from original handler to wrapper, remove the entry, and detach the wrapper if one was found. Unregistering a handler that was never registered then does nothing. The JavaScript observer itself stays registered, as before.

For the object reference, I create it once per instance with `_reference ??=` and reuse it on every registration. That way all observers call back into the same reference.

A test should register two selectors, `#a` and `#b`, with handlers that record their name. It should fire the callback for `#b` and assert that only `#b` was reached. Loose-mode bUnit interop is enough for the JavaScript call.